The stock forms (storage-in, loss report, consumption) and the lists that open them refer to "new ticket" and "edit ticket" modes by different names: New/Edit, Add/Modify, CREATE/MODIFY, Operate_Add/Operate_Edit. The storage-in list opens its form with one pair while the form checks another. Every form and caller should use one agreed pair so each form opens in the mode it was asked for.

In this storage-in form, the constructor branches on `OperateType.New` and `OperateType.Edit` to set the title and status, and to keep `_oldId` only when editing. The load step generates the bus number only for New. The save path sets `ticket.Id` for Edit, and calls `StockUtils.AddStoreStorageTicket` only for New. The list that opens this form passes `OperateType.Add` and `OperateType.Modify`. The loss and consumption forms use their own pairs too. So the names callers pass do not match what this form compares against, and keeping all these spellings is probably why.

I want one pair everywhere, ADD and EDIT, rather than adding aliases in the enum. Aliases would keep the confusion alive. So every comparison in this form moves to ADD/EDIT, and so does every form and caller that uses the old names. The enum definition and any other users probably still need a look. The behaviour must not change. Add mode still auto-generates the number and leaves the id null. Edit mode still carries `_oldId` into `ticket.Id`. A test should open the form in each mode and check the title, the number generation, and which save path runs.